The nullable, generic-inference and list-predicate settings are read from several differently named option groups across the converter. Today the C# property-method translations (HasValue, Value, GetValueOrDefault, GetRange's ArrayList wrapping, Exists and similar predicate calls) can follow a different switch than the one that converts Nullable types. That lets output mix Optional types with .HasValue, or the reverse. Each conversion setting should be defined once and honoured the same way everywhere, so one user choice gives consistent Java output.

In the property-method helpers, five paths depend on settings. The rewrite of `.HasValue` to `.isPresent()`, of `.Value` to `get()`, and the `GetValueOrDefault` branch are gated on `Options.Conversion.use_isPresent_method`. The `ArrayList` wrapper built around a `subList` call picks `new ArrayList<>(` or an explicit generic from `Options.Output.use_diamond_operator`. The `.Exists(` family of predicate conversions is gated on `Options.Conversion.List_Extensions`. Meanwhile the `System.Nullable<` handling elsewhere decides on `Optional` through `Options.Current.ConvertNullableTypesToJavaOptionalTypes`. So the type rewrite and the member rewrite probably answer to different switches, and the same mismatch seems to run through the other option groups.

I'm consolidating onto one structure: `CSharpToJavaOptions` for the C#→Java-specific choices and `SharedConversionOptions` for the ones that apply in both directions. `ConvertNullableToOptional` replaces the isPresent switch, `GenericTypeInference` replaces the diamond-operator flag, and `ConvertGenericListMethodsUsingPredicates` replaces the list-extensions flag. I'm not adding a bridging layer that maps old names to new ones, because that would keep two sources of truth, and drift between them is the actual bug. The control flow in each branch stays as it is, including the else-if ordering around `GetValueOrDefault`, where the empty-argument form is tried first. Only the condition being read changes.

Every other reader of the old names has to move at the same time: the `VariableTypeInfo` Optional wrapping, the unsigned-mask rules, and the Nullable type conversion. I still need to check that the options UI and any saved settings map onto the new fields. Tests should pin down the following:
- With Optional conversion on, `x.HasValue` becomes `x.isPresent()` and `x.Value` becomes `x.get()`, and with it off that path is skipped.
- The `subList` wrapper emits `new ArrayList<>(` only when generic inference is on.
- `.Exists(` is rerouted only when the predicate option is enabled.